The DispatchWeb action that reads a customer's shipment creation settings has configuration attributes (CodeClient, EcranAttente) but does nothing when a workflow runs it. Running it should fetch the shipment creation configuration for the customer code, with tags replaced, and pass it to the iterator as a single item, or as no items if none comes back. Errors should surface like other DispatchWeb actions.

Right now this action class only declares its properties, such as EcranAttente, with XML and default attributes. It has no RunCore override, so a workflow that uses it never talks to DispatchWeb. Sibling DispatchWeb actions already follow a pattern. They build a request from tag-replaced attributes via WorkflowEngine.ReplaceTagsInternal and send it with DispatchWebRequests.Send using EcranAttente to control the waiting screen. Two return the failed response unchanged; one then passes the data to ViewModelFactories. I'll do the same with GetShipmentCreationConfigurationRequest, using CustomerCode taken from CodeClient.

The response carries a single Configuration object, not a list. There is probably no dedicated view model for it, so OnDownloadSucceeded with a typed mapping doesn't fit. Instead I wrap it in a SimpleValueViewModel and hand a one-element list to OnViewModelsDownloaded. A null Data or a null Configuration gives an empty list, so the iterator's no-result path applies instead of a null reference. I need usings for System.Collections.Generic and TorreRix.Engine.ViewModels. A test should check three things: the tag-replaced customer code reaches the request, a failure response is returned unchanged, and a null configuration yields zero items.